The collection screen's card code is cluttered with casts that add nothing. It converts the results of the card component's cardTNum and cardValue calls to types they probably already have. This makes callCard, loadCard and the new-card check harder to read and hides what the card API really returns. I want these casts gone and the screen's behaviour left exactly as it is.

Three places in collectionScript fetch the card component from the "cardScript" object. callCard casts cardTNum() to int[]. loadCard and the new-card check each cast cardValue(selectKiroku, cardNum) to int. These methods probably already return int[] and int, which would make the casts identity conversions. I still need to confirm those signatures in the card class. If cardValue returned a float or an object, dropping the cast would stop the code compiling or would change its meaning. The same kind of cleanup is going through the other scripts: redundant GameObject casts on GameObject.Find, WaitForSeconds casts, and float casts on literals. This file should match them.

I'm keeping the (card) cast on GetComponent(typeof(card)). The non-generic GetComponent returns a Component, so that cast is still needed. Moving to the generic form would be a broader edit than this cleanup needs. The loop bound cardTArray[0] + 1, the cardValue > 0 branch and the cV == 1 check stay exactly as they are. A test should show that the number of loaded cards and the new-icon handling do not change.